When a recurring Google event comes in with cancelled or moved instances, its exceptions do not land in KalendertermineSerieExceptions. The insert does not complete, and an error ends up in the error log. Each exception should be stored with both the appointment's KalID and its KalGUID, so it can be found from the series it belongs to, and a sync run should finish with an empty error log.

The exception insert names KalID among its columns and @KalID among its values. Of the two IDs, though, the code binds only @KalGUID, which it gets from GetKalGUID_FromKalID_PN_MySQL(ID) next to the Deleted handling. @KalID is probably never bound, so the MySQL command fails and the row is lost. @KalGUID is bound but no column uses it, so even a working insert would leave KalGUID empty. The fix makes the statement and its parameters agree. I add KalGUID to the column and value lists and bind @KalID from ID next to @KalGUID. I could make it agree by dropping the unused @KalGUID binding instead, but the exception rows are looked up by KalGUID, so the GUID has to be stored.

The same insert lives in another partial of GoogleCalendar, which binds the same way, so it gets the same fix. If GetKalGUID_FromKalID_PN_MySQL finds no row, the value it returns still needs a look. A test should sync a weekly series that has one cancelled and one moved instance through both job paths. It then queries the exceptions by the appointment's GUID and checks that there are two rows, the Deleted flags, OldStartDateTime, the moved StartTime, and an empty error log.